On the fault-analysis screen, selecting a group of frames does not load the matching fault information. The Driver page parameter tables for page 0 and page 1 also come up wrong. Both queries pass filter keys that the data layer does not recognise. Both views need to filter correctly again.

The form builds anonymous objects, serialises them with util.JsonUtil.ToJson, and hands the JSON to faultAnalysisDAL. When a group of frames is chosen, it sends { GroupId = text_groupFrames.SelectedValue } to QueryFaultInfoAsync and takes FirstOrDefault of the result. For the Driver page it sends { View = 0 } and { View = 1 } to GetFaultAnalysisParameters. The property names become the JSON keys, and the DAL probably binds those keys to query fields. So a key it does not expect most likely means the filter is ignored or nothing matches. I'll rename them to GroupFrames and Type, since those are the names the query side uses. I'm changing the callers and leaving the DAL alone, because other call sites in the project are being realigned the same way, for example systemAddress, frames, sDate and eDate.

Before settling, I still need to check how the DAL matches keys, including case sensitivity, because other callers are switching to camelCase. A test should confirm three things: a selected group returns its fault record and not an empty list or an arbitrary first row, and Type 0 and Type 1 each return their own parameter set.